The per-service setting that controls whether a service is included in reports is called `Filters` in `SyncSettings`. The name says nothing about reporting and confuses anyone reading the report or test code. The field should be named for what it holds.

`SyncSettings` has a `ReportSettings` field named `Filters`. The constructor-side XML reading calls `Filters.ReadXml` on the node after the monitor and alarm sections. `Reset` calls `Filters.Reset()`, and `SaveXml` appends `Filters.WriteXml()` as a child. Callers then read `context.Filters.IncludeInReport`, which looks like a filtering option rather than a reporting one. I am renaming the field to `Report` so it lines up with its type and with `Monitor` and `Alarm` beside it. I am not wrapping it in a property or keeping an alias: a clean rename is simpler.

The XML element names come from `ReportSettings` itself, so saved settings files probably keep loading unchanged. That is still worth a check. Every use must move together: the reports form's count loop, the report-building check that pairs `ServicesWithReportsRadio` with `IncludeInReport`, and the tests that set `IncludeInReport = true`. The compiler will catch any I miss. A round-trip save/load test should still show `IncludeInReport` surviving.